The test player scene builds a Solreria slot without any of the Triplets bonus UI. A spin that should start the bonus, three lamps on the Aladdin tile, has nothing to open. Its popup, start button, score and timer texts, per-colour win texts and board cells are all absent. The bonus therefore cannot be played or checked in tests. The Solreria slot should get a playable Triplets bonus in the test scene. Its cells need readable labels and need to respond to clicks and finish their disappear clips the way match-3 cells do. A test can then open the bonus from a spin, make a triplet, and see the wins paid into the balance.

Today the slot builder adds a balance placer and then the toggles. For a Solreria slot it adds nothing for the Triplets bonus, so any LGWTriplets lookup in the scene comes back empty. The match-3 slot already shows how to build a board. It creates the field component, uses `fill` to populate its serialized references, and takes the cell template. It adds the cell component and its animator, then attaches a `Match3Art` helper. That helper labels the cell with its position and colour, routes pointer clicks to `click()`, and calls `destroy()` once the clips that end in `disappear` and similar states have run out.

For Solreria I'll add a builder that runs only when `solreria` is set, right before `toggles`. It creates an LGWTriplets child and fills it. It then builds the win texts explicitly, one Text per colour, named Win1 through Win10, with the count kept in a constant of ten. The board is an EVRONIATripletsField child, also filled. I read its `m_cell` Image through the existing reflective `field<T>` helper, because that is the template the field clones. On that template's game object I add an EVRONIATripletsCell and fill it.

Filling creates placeholder objects for the cell's `m_animator` and `m_field`, and those are wrong. The animator has to sit on the cell's own object, and the field has to be the board the cell belongs to. So I destroy those placeholder objects immediately. Then I put an Animator on the template, point `m_field` at the board, and set `m_obj` to the cell itself, as the match-3 code does for its own cell. I also give the template a Label Text so the helper has somewhere to write.

I don't want a second near-copy of `Match3Art`. I'll rename it to `CellArt`, because it is now a generic board-piece helper, and teach it about both cell types. Clicks go to whichever cell component is present. The label prints `posX`, `posY` and the animator's `color` integer for either one. For the Triplets cell, the only end state listed is `disappear`. The match-3 usages, meaning its cell and the line and explosion flashes, switch over to the new name and keep the same end lists. The doc comment changes to cover both kinds of piece. I could have added a separate Triplets helper, but the logic would be identical, and a shared helper keeps the two boards' placeholder behaviour in step.

There are edge cases to watch. If the Triplets cell, once filled, has no `m_animator` or `m_field`, the destroy loop would fail on null, so I'm relying on `fill` to populate them, as it does for the match-3 cell's references. The field probably clones the template, so the label and helper have to be on the template before dealing for every clone to carry them. I should check whether LGWTriplets has other references that need specific types, such as the start button or score texts. `fill` should handle those generically.

The test should spin the Aladdin tile until the start button becomes active, capped at 20 spins. It then starts the bonus and waits for the field's `m_cells` to be dealt. It clicks three cells that share a colour and asserts that the model's score is positive. Finally it checks that the session balance and the shown balance include the spin's win plus the bonus's. Separately, the match-3 swap helper should read `model.step()` right after the clicks, because the model may swap the cells back before the wait finishes.